The path from an AI reply to a saved file has no test today. A reply's code changes are validated, the user walks through them with NEXT, each one appears in the diff pane, and SAVE writes the pane's text to disk and marks the change as saved. The diff editors cannot run headless, so none of this is checked, and a regression here would silently write the wrong text or leave a change unmarked. I want a headless test that follows one reply change from validation through NEXT and SAVE. It should confirm that the right file ends up with the edited content, that the change shows as Saved, and that a change pointing outside the project never reaches the list to walk.

The helper `Start` in `MainModelTests` builds the host from `App.ConfigureServices`, adding an inline `IDispatcher` and an answering `INavigator`. It then resolves `MainModel` and throws the service provider away. A test therefore gets the model but cannot reach `DiffService`, which holds the walked list (`LLMCodeChanges`), the cursor (`ResetDiffIndex`, `NextDiff`, `GetCurrentChange`) and `ShowCurrentDiff`, the call that produces the text the diff pane would display. I will keep the provider in a static field so a test can resolve the same `DiffService` singleton the model uses. It is reassigned on every `Start`, so each test reads its own host.

The steps I need on the model side are private: `SetupAndValidateChanges`, `SaveFile` and `HandleSuccessfulSave`. I could make them internal and expose them to the test assembly, but that widens the model's surface only for testing. I will call them through a small reflection helper that invokes the non-public instance method and awaits the returned `Task`, as the file-services test already does for `RestoreSelectedFiles`. The only editor-bound step is rendering, and I replace it with the text `ShowCurrentDiff` returns. So the test covers exactly what SAVE would write, minus the Monaco view.

The scenario uses a temp root holding `a.py` ("x = 1\ny = 2\n"). The reply carries two changes: one replaces "y = 2" with "y = 3" in `a.py`, and one targets `../outside.py`. Validation should drop the second one, which I express as `Assert.Single` on `LLMCodeChanges`. I will also assert that after reset and one NEXT the current change is that same instance. That is what ties the NEXT cursor to the change being shown and saved.

The test should pin down three things. `ShowCurrentDiff` reports `CodeChangeResult.Success`. After `SaveFile` with the relative `change.FileName` and the produced text, the file reads "x = 1\ny = 3". I compare with `TrimEnd` so trailing-newline handling does not make the test brittle. Finally, `HandleSuccessfulSave` sets `change.Status` to `CodeChangeStatus.Saved`. The test needs `System.Reflection`, `TeldeLia.Models` and `TeldeLia.Services` imports.